If printing throws, for example because the printer is invalid, the form's PrintPage handler stays attached to the shared print document. In this form the document also stays in landscape. Later prints from any screen then draw extra pages or use the wrong orientation. The attached handler and the landscape setting should be undone whether or not printing succeeds.

Right now this form attaches printDocument1_PrintPage to selfInfo.printDocument1 and sets DefaultPageSettings.Landscape to true. It calls Print, and only after Print returns does it detach the handler and set Landscape back to false. If Print throws, control jumps straight to the surrounding catch and both undo steps are skipped. Because printDocument1 belongs to selfInfo, it outlives the form. That leaves a stale handler, which would stack on a reprint or fire for other screens, plus a landscape default that other invoices do not expect.

I'll wrap only the Print call in try/finally and put both the detach and the Landscape reset inside the finally. The existing catch keeps its current handling. Moving the undo steps into the catch instead would skip them when Print succeeds. The other forms that use the same attach, Print, detach pattern need the same finally. A test should make Print throw, then check that the handler count returns to its previous value and that Landscape is false.